The friend-list screens leak GPU memory. Every time a list is rebuilt, or the panel exits, the rows are destroyed, but the avatar textures created for each row stay alive. Opening and refreshing these lists repeatedly makes texture memory grow without bound. The avatar textures for a list should be released whenever that list's rows are torn down. Avatars should display exactly as they do now.

Right now addRowObject creates a new Texture2D(100, 100) for every row. It fills that texture from GlobalGame.QQSpriteTable when the user has cached PNG bytes. Both addRowObject and the exit path (dosthbeforeexit and the related teardown) destroy the child row GameObjects. Nothing destroys the textures, though. Unity does not garbage-collect a Texture2D when the object that references it goes away, so every refresh leaks one texture per row. The texture is even allocated for rows that keep the prefab's default sprite.

I'll have this manager keep its own list of the textures it creates, and destroy them at the two teardown points: at the start of addRowObject, and on exit. Each texture gets recorded as soon as it is constructed, so rows without an avatar are covered too. I'm choosing this over walking the destroyed children to find their textures, because which child ends up holding a texture probably varies with the prefab. The same leak and the same fix apply to the sibling friend, QQ friend, QQ friend sprite and friend-confirm managers. A test should rebuild a list several times and check that the number of live Texture2D objects stays flat, and that exiting brings it back down.